In the about/settings click handler of the app bar window, the view-model local is called `vm1`. The "1" suffix hints at a second view model that is not there, which makes the branching harder to read. It should have a plain name, with behaviour unchanged.

The handler casts `DataContext` to `RWAppBarViewModel` once and keeps it in `vm1`. It then uses that variable to check `AccountDataContext.IsSignedIn` and to call `TriggerSign()` in two separate branches. The numeric suffix adds nothing. A reader scanning these nested conditions may look for a `vm2` or wonder whether two different view models are involved. The surrounding code otherwise uses descriptive names, so `vm` is the natural choice.

I'm doing a straight rename of every use of the local within the method. The declaration, the signed-in check and both `TriggerSign()` calls all change, so none is left pointing at the old name. The one risk is a clash with an existing `vm` in the same scope. The compiler would flag that, but I'll still check the method before building. The control flow, casts and calls stay exactly as they are. No test needs changing: a successful build and the existing behaviour of the About and sign-in paths are what pin this down.